A panel test checks that writing to LD2 lights more pixels in the last character position. It counts pixels in a hard-coded column band, 160 to 240. That band only fits one bitmap width, so the test breaks or becomes meaningless if the front panel image size changes. The test should follow the actual image width.

The test sets LD1 to 0x2038 and counts lit pixels between x = 160 and x = 240 with FrontPanelTests.LitPixels. It then sets LD2 to 0x3820 and expects the count in that same band to go up. Those numbers assume a bitmap 240 pixels wide with the last character in the final third. The test already asserts that the picture size equals front.Size. So the cleanest fix is to derive the bounds from front.Width, using front.Width * 2 / 3 up to front.Width. That still covers the last third of the image, whatever its width.

Integer division can make the start a pixel early when the width is not divisible by three. That is fine for a "more pixels lit" comparison. Both calls must use the same expression so the before and after counts compare the same region. The Assert.Same check on unrelated registers is unaffected. A related file also drops an unused `using System;`. This is probably only cleanup, but I should confirm nothing there needs it.